When a battle ends, the client sends the battle environment and shows the rewards, but it does not tell the server to stop auto-battle for a player who left the fight injured and in an encounter. That player stays on auto-battle after the battle. The battle exit should send the stop request ("停止挂机") for that player's uid, and the exit test should require it.

The exit test currently enters a battle, sends a reward, exits, and then checks a few things: the environment message has BattleIndex 3, BattleRoleContainer is empty, Processer reports the battle exit, and BattleDataHolder is back to NONE and -1. The player state is never set up, so nothing checks what happens to auto-battle for an injured player. I mark "u1" as injured with Injury 1 and encounterStatus 1, and add PROTO_CHAR_FS_BATTLE_INJURY to etcFlag, using PlayerDataHolder.GetPlayerFromUid. Then I expect a Proto_CS_AutoBattle on LSSPROTO_AUTO_BATTLE_FUNC with Text "停止挂机" and Uid "u1".

The exit path probably needs to read these fields and send the stop message. That code still needs a look. I check Text and Uid as one tuple, so a wrong uid or wrong text shows up in the same assertion. I put the new check after the environment check, since the test reads received messages in that order. I leave the other assertions as they are so the teardown checks still hold. A related test in another file covers reconnect during a round and confirms no ObservableDisposer remains after exit. That case is handled there, not here.